When the 3D field viewer's viewer property is assigned again, even to the same viewer instance, each mouse move is reported more than once on the view model's mouse-moved stream. Every physical move should reach subscribers exactly once, no matter how often the viewer is set.

The only change is a test. It builds the view model, subscribes to MouseMovedObservable, reassigns Viewer to itself, reports one mouse move through ReportMouseMove, and expects exactly one entry. I suspect the Viewer setter hooks the viewer's mouse events on every assignment without dropping the earlier hookup, so a second assignment doubles each move. I still need to read the setter and how MouseMovedObservable is built to confirm that. The test leaves the fix open, whether that is detaching the previous subscription, ignoring same-instance assignment, or switching to the latest viewer, and it should pass under any of them.

Self-assignment is the sharpest case because the old and new viewer are the same object, so a guard that only tears down when the instance changes would still double-subscribe. The assertion is Assert.Single on the collected tuples, which checks the count and not the coordinates. The existing MouseClick test suggests clicks may be wired the same way, so that path probably needs the same look.